The test controller simulator drops the payload of destination calls it receives. That forces the destination-call routing test to keep its own separate TCP listener just to decode calls. The simulator should expose received destination calls with their decoded data, so that test can use the shared simulator.

Today the ControllerSim receive loop reads the 9-byte header, then the rest of the message, and builds a VeldadexMessage from the two. For a destination call, DataMsg apparently stays null, because the codec doesn't read data that only the controller consumes. So WaitFor<DestinationCall> has nothing to return. The routing test works around this with a private RcgifLink class that accepts the connection, acks, and decodes calls itself. That duplicates the simulator.

I'll keep the body bytes in a local and fill in DataMsg with a DestinationCall parsed after VeldadexMsgSubHeader1.Size. I only do this when DataMsg is null, the header type is DestinationCall, and the app type is DestinationCall, so any data the codec already decoded is left untouched. I'm patching the simulator rather than the codec because only the test side needs this.

After that, the test uses ControllerSim, waits for a HeartBeat instead of the connected event, and drops RcgifLink and its unused usings. The test should still check each call's card number, terminal, source floor, call type, destination floor and side, in order.